Entity payloads currently carry extra members for the generic key helpers: ID, IDPropertyName and HasOnePropertyID. These only repeat data the entity already has under its real key, such as IDTerminoPago, or are constants. They should stop going over the wire so that serialized contracts contain only real entity data, consistently across the entities.

Right now the instance properties ID, IDPropertyName and HasOnePropertyID on this entity are marked DataMember, so the data contract serializer emits them. ID is only a getter that returns _iDTerminoPago, which is already serialized through its own member. IDPropertyName always returns the string "IDTerminoPago", and HasOnePropertyID always returns true. So every payload carries a duplicate key plus two constants. On the receiving side these members have no setter to deserialize into, which is probably fragile. They exist so generic code can read the key under one name, not to be part of the contract.

The fix is to mark these three properties IgnoreDataMember in this entity and in the sibling entities (Envio, Caja, OrdenWeb, TipoMedioPago, ConversionUnidad and others) so they all behave the same. I leave the static StaticIDPropertyName and StaticHasOnePropertyID attributes as they are. I don't just delete the attributes, because an explicit IgnoreDataMember makes the exclusion clear if the class's contract attributes change later. Clients that read ID from the payload still need checking; they should use the real key instead. A test should serialize an entity and assert that ID, IDPropertyName and HasOnePropertyID are absent while IDTerminoPago still round-trips.